Commands that take a parameter from the binding must currently be built with a separate generic command type, while parameterless ones use the plain DelegateCommand. The view models should be able to use the single DelegateCommand for both kinds of handler, so there is one command type to learn and maintain.

Today DelegateCommand stores an Action and a Func<bool> and ignores the parameter WPF passes to Execute and CanExecute. Handlers that need the bound parameter, such as PuntosModificarCanExecuteHandler(object), therefore go through DelegateCommand<object> in the PuntosReset and PuntosModificar getters and in several other view models. I will make DelegateCommand hold an Action<object> and a Func<object, bool>, and add a constructor that takes them. The existing Action/Func<bool> constructor will chain into it with lambdas that drop the parameter. This keeps current parameterless callers compiling unchanged.

Overload resolution should be unambiguous, because a method group with an object parameter only converts to the Action<object> form. The null check on canExecute needs an explicit cast inside the conditional. Every DelegateCommand<object> field and construction in this file and the other view models moves to the plain type. The generic class can probably be retired afterwards, but that still needs a look.

Tests should pin down four things:
- the parameter reaches both execute and canExecute;
- the parameterless form ignores it;
- a null canExecute means the command can always execute;
- RaiseCanExecuteChanged still notifies.